The project class has three defects. First, its OtherSettings and CurrentProjectsSettings fields are readonly but never initialized where they are declared, so code that reaches them can hit null, for example when building the export path. Second, the CANopen manager module is looked up by an ID the GSDML base template no longer uses, so the manager parameters silently come back empty. Third, DCF export folders are stamped with a 12-hour clock, so exports made in the morning and afternoon sort oddly and can collide. All three should simply work.

Right now the class declares OtherSettings and CurrentProjectsSettings as public readonly fields with no initializer. Unless some constructor assigns them, they stay null. SaveDcf reads CurrentProjectsSettings.ExportDirectory directly, so that is an obvious place to fail. I'll initialize both where they are declared, with new _OtherSettings() and new ProjectSettings(). That way every constructor path gets an instance and the readonly contract is kept. I still need to check whether any constructor assigns these fields already. If one does, that assignment simply overrides the initializer, which is fine.

In two places the CANopen manager module is found with SingleOrDefault on ModuleList. One is where defaults are read from the template loaded from Path.BaseGsdmlFile. The other is the property that reads from Iso15745ProfileProjectWorkCopy. Both match on the ID "M_CANopenManager". The base GSDML names that module "DAP1.Module.IDENTIFIER.1", so the lookup returns null. The null checks then skip the parameter construction without any warning. I'll switch both lookups to the new ID. They have to stay in step, because the defaults and the work copy must point at the same module. Pulling the ID into a shared constant would be tidier, but changing the two literals is enough for now. I should also search for other places in the project that still use the old ID.

SaveDcf names its folder "DCF-Export_" plus DateTime.Now formatted as "ddMMyyyy_hhmmss". The "hh" is 12-hour, so 09:15 and 21:15 give the same name. Using "HH" fixes that, and the rest of the format stays as it is. Related work elsewhere replaces string-formatted paths with Path.Combine, and SaveDcf already uses System.IO.Path.Combine, so nothing more is needed there.

For tests, I want to check three things. A freshly built project should have non-null OtherSettings and CurrentProjectsSettings. Loading the base template should give CanOpenManagerParameter from the "DAP1.Module.IDENTIFIER.1" module. An export timestamp taken in the afternoon should produce a 24-hour hour field, for example 13 rather than 01.